When reader discovery finds several readers, each one shows up multiple times in the available readers list. With n readers, every reader appears n times. Each discovered reader with a model should appear in the list exactly once, so users see an accurate set of readers to choose from.

Inside the per-reader loop, the code dispatches an AddRange of every entry in Pixie_Readers whose Model is non-empty onto Globals.AvailableReaders. Because that runs on every pass, the whole filtered set is appended again each iteration, so n readers produce n copies each. The fix is to append only the current reader on its own pass, still through dispatcher.Invoke, and only when reader.Model.Length is greater than zero. That keeps the existing non-empty-model filter and the UI-thread marshalling.

I could instead move the AddRange out of the loop, but the logic that follows, which keeps the available list unique by IP, probably expects the reader to be in the list during the same pass, so per-reader adds fit better. A reader with a null Model would still throw, as it does today. A test should run discovery with several readers, including one with an empty model, and check that each reader with a model appears once and the empty-model reader does not appear.